In the DASACT context-processing routine, the jagged array that holds the distinct parsed context rows is called `lower_ontology`. That name says nothing about what the array holds. Anyone reading the deduplication loop, the group-intersection pass, or the spot where the rows are released before the link tables are allocated has to work out from usage that it is just the table of unique context rows. I want the variable renamed so its purpose is obvious at each use. Behaviour, memory use and output must stay exactly the same.

Right now the method allocates `numberOfRowsForContext` char arrays of `numberOfColumnsForContext` each and fills them with spaces. While reading lines, it checks each parsed `TempContext` against the first `numberOfExistingRowsInContext` entries using `compareTwoContext`. When there is no match, it swaps the row into the next free slot. Later, for each k, it compares `AuI` against row k on the non-blank columns. Matching rows are folded into `AcI` through `findIntersectionOfTwoContextEntries`. After that the array is set to null and `GC.Collect()` runs. None of this has anything to do with a "lower ontology". The name probably comes from an older idea of what the structure meant, and now it only misleads readers.

The fix is a plain rename to `contextRows`. The name matches the neighbouring names (`numberOfRowsForContext`, `TempContext`, `numberOfExistingRowsInContext`) and says directly what is stored. I am not restructuring anything or swapping the jagged array for a 2D one. That would change how `swapTwoContexts` takes its `ref` elements, and it goes well beyond the goal of readability. The variable is local to this method, so every reference is inside the method. That covers the declaration, the allocation and blank-fill loops, the duplicate check, the swap, the `AuI` match, the intersection call, and the null assignment before the collection. Any of these left behind would be a compile error, so the compiler confirms the rename is complete. Nothing outside the method needs to change. I'll still search the project for the old name in comments or docs.

Behaviour stays identical. The `ref` element passed to `swapTwoContexts` and the release-then-collect step are unchanged apart from the identifier. The existing tests on the output of this routine should pass unchanged. A good regression check is a context file that contains duplicate rows, to confirm that deduplication and the resulting groups still come out the same.